In the DALDARA 5 and 6 bar-colouring systems, a close that lands exactly on the lower bound of the middle band is left uncoloured. For system 5 that bound is PLmn, while PLmn is below PLmx. For system 6 it is MnTK, while MnTK is below MxTK. These bars show a gap in the painted series, which looks like missing data and is easy to misread. Every close in these systems should fall into exactly one colour zone. A close on the lower bound should be painted gold, the same way a close on the upper bound is already painted blue.

Each system splits the close into three zones. System 5 uses PLmn and PLmx, and system 6 uses MnTK and MxTK. Each zone has an up and a down variant, chosen by Closeup and CloseDn. The low zone is CLOSE < PLmn, as in AA25. The high zone is CLOSE >= PLmx, as in AA28. The gold middle zone, AA29 and AA30, tests CLOSE > PLmn & CLOSE < PLmx. System 6 repeats the same shape with MnTK and MxTK in AA31 to AA36. The comments there already admit the problem: a close equal to PLmn or MnTK lands in no colour series.

The cause is plain. The low zone excludes its bound with a strict <, and the middle zone also excludes that bound with a strict >. So the value PLmn belongs to neither zone. At the top there is no such hole, because the high zone uses >= and takes PLmx. The lower boundary just has no owner.

There are two ways to close the hole. One is to widen the low zone to <= PLmn. The other is to widen the gold zone to >= PLmn. I take the second. The upper boundary already follows a rule: a bound belongs to the zone above it, since PLmx goes to blue through >=. Giving PLmn to gold follows the same rule and turns the middle band into the half-open range from PLmn up to, but not including, PLmx. It also means only the two gold rules change per system, and the red and blue rules stay as they are. Widening the low zone would break that rule and would also need an edit to AA26, which I would have to re-read.

I need to check the edge cases carefully. When PLmn is below PLmx, a close exactly on PLmn becomes gold, and the low zone still does not match it because it uses a strict <. When DD equals DD1, PLmn equals PLmx, and the gold test becomes >= x and < x together, which can never be true. A close at that value still goes to blue through >=, so no bar is painted twice. System 6 behaves the same way with MnTK and MxTK. Whether a bar gets a colour also depends on Closeup or CloseDn being true. That part is unchanged, and it is worth confirming separately that those two flags between them cover every bar.

The old comments above AA25 and AA31 describe the gap, so they must be rewritten to say the lower bound is gold. I should also keep the remark that the middle zone cannot match when the bounds are equal, and the note that MxTK counts as blue. The same strict-inequality pattern shows up in sibling indicators. These include the DALDARA 2/3 and 22/23 variants and the Row E gold band. All of them need the same >= edit and matching comment fixes so the variants stay consistent. There may be more copies in the project, and I should search for CLOSE > PLmn and CLOSE > MnTK to find them.

A test should build bars whose close equals PLmn while PLmn is below PLmx. It should check that AA29 or AA30 carries the value, depending on direction, and that AA25 and its down twin stay NaN. It should check that a close equal to PLmx appears only in the blue series. It should check that a case with equal bounds paints only blue. A close just below PLmn should stay red. The same cases should be repeated for system 6 with MnTK and MxTK.